When the installer download fails or is cancelled, the service still goes ahead with the install step and the AutoUpdate value ends up cleared, so the update is lost until a new value is written. A failed download should leave AutoUpdate in place, so the update is retried at the next check.

The install runs from the DownloadFileCompleted handler, DownloadProgressAndInstall. That event fires on success, on failure and on cancellation. The handler never looks at its AsyncCompletedEventArgs, so it always builds a UpiHelper and carries on with the install path. The tests expect AutoUpdate to be cleared even when nothing usable was downloaded, which suggests this path is what clears it. I can't use whether the file exists to tell a good download from a bad one. The test for a download to an unused address expects HC_x64.msi to exist afterwards, so a failed attempt probably still leaves a file behind.

The reliable signal is in the event args. The handler should return at once when e.Error is set or e.Cancelled is true, and install nothing. I won't log in the handler, because DownloadInstaller awaits the download and already logs the error to UpdateInstaller.txt. The existing comment at the subscription site should also say that a failed run installs nothing.

The tests need rewriting. They can no longer wait for AutoUpdate to be cleared. Instead they should wait for the download attempt, meaning the file appears. Then they should check that the error was logged and that AutoUpdate is still set. The pause test should check that no download is attempted while paused and that one happens after continue.